The XML doc remarks on the Keycloak admin registration extension list only the user, sign-in and role query services as scoped Keycloak-backed registrations. The composite role query service is missing, so readers get an incomplete picture of what the method wires up. The docs should list every such service.

Today the remarks block for this registration method lists the admin token provider, the bearer token delegating handler and the named "B3IdentityAdmin" HttpClient. It then says IIdentityUserQueries, IIdentityUserSignInQueries and IIdentityRoleQueries are the scoped implementations backed by Keycloak. I want IIdentityCompositeRoleQueries named there as well. I still need to check that the method body really registers it as scoped, because the doc has to match the code. If it does not, the registration needs fixing too, and the doc alone is not enough.

The fix is to extend the existing list item with a cref to the new interface rather than add a separate item. That keeps the grouping by lifetime and backing store. The cref has to resolve, or the doc build will warn. So the namespace for IIdentityCompositeRoleQueries probably needs to be in scope in this file.

A small test that resolves IIdentityCompositeRoleQueries from a built provider would confirm the doc. The unrelated AttributeUsage change on HasScopeOrRoleAttribute needs no doc change here.